When a PDF is generated from the spec sheet form with the spec sheet option turned off, an item with many factory notes must not have its notes sheet counted in the "Sheet N of M" footers. Only the spec sheet brings a notes sheet. Nothing checks this today, so a miscount could slip back in unnoticed. We want a test that holds the numbering to what is actually printed.

Going by the behaviour I need to guard, an item with more than 13 factory notes gets a separate notes sheet, and that sheet is printed only with the spec sheet. If the total in the footer is worked out from the note count alone, without checking whether the spec sheet is selected, a sizing-only PDF would claim one more sheet than it holds. I am not changing production code here, so I am adding a regression test next to the existing PDF text tests. It reuses NewProjectFile, AddSizedItem, Run, ChooseFile and PdfText.

The test inserts 14 rows into ItemFactoryNotes for LineItemID 1, one past the threshold, so it crosses the boundary and does not sit on it. It opens frmSpecSheet, unchecks chkSpecSheet, queues the save dialog to write Plant.pdf, and invokes btnGeneratePDF_Click_1. Then it collects every "Sheet d of 2" match from the pdftotext output and expects exactly "12". That checks that pages 1 and 2 both appear, in order, with a total of 2. A wrong total of 3 would produce no matches, so the test would fail.